When the attendant list on the Associar Menu screen fails to load, for example because the user query throws, the exception escapes the form unhandled. The failure should be logged and the user should see a clear error message instead.

Today `Atendentes` sets `DisplayMember` and `ValueMember` on `cboAtendente` and then binds `DataSource` to `Usuarios()`. Nothing guards this. If `Usuarios()` throws, probably from a database problem, or if the binding itself fails, the exception goes up through whatever caller invoked `Atendentes`, likely form load. The result is an unhandled crash or a generic dialog, and no record is kept. I want the same pattern the project already uses elsewhere: create an `oUtil`, call `GravaErro` with a context string ("Tela Associar Menu - Atendentes"), the message and the stack trace, then show a critical `MsgBox` with the message.

I wrap the whole method body rather than only the `Usuarios()` call. That way a failure in the property setters is also caught, and this method's behaviour stays self-contained. One edge case remains after an error. The combo keeps its display and value members but has no data source. `cboAtendente_Leave` and other code that reads `SelectedValue` should still be checked for how they behave with an empty list. A test should make `Usuarios()` throw and check that `GravaErro` receives the context string, that the message box appears, and that the form still opens.